When a rhythm round runs without its own background scene, it uses a screenshot of the adventure as its background. When the round ends, that screenshot texture should be destroyed, but it stays alive, so every such round leaks a texture. The screenshot should be released when the round closes. The launch tests should also be able to start an activity other than the demo, so that this path is covered.

The command that tears down the background checks `model.backgroundImage != null`. It then sets `model.backgroundImage = null` and only after that calls `UnityEngine.Object.Destroy(model.backgroundImage)`. So `Destroy` always gets null and the screenshot texture is never freed. The fix is to swap the two statements: destroy the texture first, then clear the field. A more elaborate approach, such as caching the texture in a local or having the rhythm context own the texture's lifetime, would add nothing. The model field is already the single handle, and the order was simply wrong.

To catch this in a test, the `Launch` helper needs to stop hard-coding "rhythm_demo". I give it an optional `activity` parameter that defaults to the demo, so existing callers keep their behaviour. For the new case I pass "words1_task2", which I expect to have no background scene, so the adventure screenshot becomes the background. I fold the check into `GodModeFromTheConsoleIgnoresDamage` because that test already plays a round through to completion and checks that the Rhythm scene is gone.

The test grabs `IBackgroundSceneModel.backgroundImage` right after launch and asserts that it is not null. That proves the screenshot path was really taken. After completion it asserts `background == null` on the held `Texture` reference. This has to go through Unity's overloaded equality, which reports destroyed objects as null. `Assert.Null` would do a plain reference check, and the reference is still live in C#, so it would not detect the destroy. The held local is the point: clearing the model field alone would not make that local compare equal to null.